The Lua bridge code hardcodes the registry pseudo-index as the literal -10000 wherever it stores callbacks or tables in the Lua registry, fetches them back, or releases them. That number only matches one particular Lua build. If the native Lua library the game links against uses a different registry index, every stored callback, cooldown handler, HUD visibility callback and cached table would read or write the wrong slot. The bridge should refer to the registry the same way everywhere and follow whatever the Lua binding defines, so that callbacks keep firing correctly.

Right now the registry accesses in GameLuaInterface pass -10000 directly. SetCoolDownComponetOverCallback pushes the callback and calls luaL_ref with -10000, then its delegate does lua_rawgeti and luaL_unref on the main state with the same literal. SetCBWhenVisible's wrapper refs its argument this way, the unload-assets completion does rawgeti/unref with it, and UnloadUnusedAssets refs the value on top of the stack before starting UnloadUnusedAssetsCoroutine. The other GameLuaInterface partials, LuaRegistryRef, the generated wrappers and CreateCacheTable's getfield/setfield repeat the pattern.

The value is a magic number, not something chosen here. It is correct only while the linked Lua library defines its registry pseudo-index as -10000. If that changes, luaL_ref and lua_rawgeti silently touch the wrong place and callbacks fail without any error. The binding already has LuaIndexes.LUA_REGISTRYINDEX, so I want every call to go through it. That keeps one source of truth tied to the binding and lets a Lua version switch happen in one place. I will still check that its value matches the native library actually in use. I prefer that over adding a private constant in GameLuaInterface, which would just make a second copy that can drift.

This must be consistent. A ref taken with one index and fetched or unref'd with another would break, so every luaL_ref, lua_rawgeti, luaL_unref, lua_getfield and lua_setfield that targets the registry has to move together. That covers this file, the other GameLuaInterface partials, LuaRegistryRef (CreateRef, the push path and the unref path), the generated wrappers for SetCBWhenVisible, Fly, Download and SetMsgTable, and CreateCacheTable. The -2 sentinel in callbackRef is a ref value, not an index, so it stays as it is. So do the nil and isfunction checks.

A test should register a cooldown-over callback from Lua and fire it, then confirm the function runs once and the ref is released. Firing it a second time should do nothing. It should also confirm that a cached table created by CreateCacheTable is found again by name on a second call, and that the binding's registry constant equals the native library's value.